The Android Facebook login helper defines its callback class with a placeholder-style name, and that class's generic parameter is called LoginResult, which hides the Facebook SDK type of the same name and confuses readers. I want clearer, conventional names here, matching the naming cleanup elsewhere in the app, with login behaving exactly as before.

Right now the login path logs out, registers a `MyFacebookCallback<LoginResult>` with the callback manager, and then calls `LogInWithReadPermissions`. The class itself is declared as `MyFacebookCallback<LoginResult>`. Inside it, `LoginResult` is a type parameter, not the Facebook type, and the doc comment admits it shadows that type and is never used. The "My" prefix adds nothing. I will rename the class to `FacebookCallback` and its parameter to `TResult`. The `Java.Lang.Object` constraint, the `IFacebookCallback` implementation and the `Owner` field stay as they are. I will also reword the comment so it no longer talks about shadowing. The call site keeps passing `LoginResult`, which now clearly means the SDK type. Removing the unused parameter entirely is another option, but that widens the change. This rename only touches naming.

The constructor name and the single registration site have to follow the rename. I still need to check that no binding or other code already uses a type called `FacebookCallback` in this namespace or its imports, and that nothing else refers to the old name. There is no behavioural change, so the check is that the project builds and that a login round trip still reaches the callback and updates the settings.